When a user opens the structural asset picker and then dismisses it without choosing anything, the asset they had already picked is lost and the button falls back to "please specify". Cancelling the picker should leave the earlier selection and its button text in place.

In TapOnStructuralAssetButtonAsync I call ClearAssetSelected before showing the popup. Then I assign assetResponse ?? _selectedStructurallAsset. That fallback looks like it keeps the old value, but by that point the field has probably already been cleared, since the method is named that way and the bug behaves that way. So a cancelled popup, which returns null, leaves nothing selected. The button text then becomes LocalizationStrings.PleaseSpecify, and Validate runs against an empty selection.

My fix is to save _selectedStructurallAsset in a local before clearing it, and to fall back to that local when the popup returns null. I keep the ClearAssetSelected call where it is. It may reset other state that the picker relies on, and I still need to check what exactly it touches. A test should cover three cases. Cancelling after an earlier selection keeps that asset and its text. Picking a new asset replaces the old one. Cancelling with no earlier selection still shows the "please specify" text.